When a user cancels the firmware download while a device is being opened, the open is retried until the retry count runs out, so the device is reopened and the download prompt comes back several times. A cancel should stop the open at once and reach the caller as a cancellation. Separately, when the firmware download fails in any other way, the engine that was opened is left running. It should be shut down before the open returns null.

Inside OpenLock, the open runs under a retry policy that treats every exception as transient. It makes up to maxRetries tries (MaxErrorCount by default), waiting a fixed 100 ms between them. A CanceledByUser result from engine.DownloadFirmware becomes a TaskCanceledException. The policy catches it like any other failure, so the next try opens the device and starts the download again, which is the repeated prompting. The code already handles the same issue for InternalCalibrationException: it keeps the exception in a local variable, and at the top of each try, if that variable is set, it throws it again instead of doing the work. I'll reuse that pattern. I add a canceledException local, set it when the download is canceled, and rethrow it at the start of each retry. The remaining tries then fail straight away without touching the device, and the caller gets the TaskCanceledException at the end. I would rather keep this consistent than change the policy's exception filter, because that filter may be shared or set up elsewhere and still needs a look.

The path for other firmware failures returns null without throwing, so it is never retried, but the engine it opened stays alive. I'll call ShutDown(false) on it first, cast to EngineBase with a null-conditional, because the engine variable's type may not expose ShutDown. Tests should check three things: a canceled download calls DownloadFirmware exactly once and ends in TaskCanceledException; a failed download shuts the engine down and returns null; and the success path still registers the handler.